The pass/fail margin setting does not survive a save/load cycle on machines whose regional settings use a comma as the decimal separator. A value like 0.05 can come back wrong or be dropped. Saved workflows should store and read the margin the same way on every locale, and files saved under the old behaviour should still load. Also, a reading that lands exactly on the margin boundary is treated as outside it, when it should count as within.

Today the margin is written with Margin.ToString(), which formats using the current culture. It is read back with double.TryParse(propNode.Value, out tempMargin), which also uses the current culture. On a comma-decimal locale "0,05" is written. Once that file moves to a dot-decimal machine, or the reverse happens, the parse either fails, leaving Margin unchanged, or reads the comma as a group separator and gives a very different number. So I'll write with CultureInfo.InvariantCulture. On load I'll try an invariant parse with NumberStyles.Float first and fall back to the culture-sensitive parse, so older files saved in the local format still open. The fallback carries one risk: a locale-formatted value that also happens to parse under invariant rules could be misread. That limit is worth noting, but it seems an acceptable trade. The file probably needs a using for System.Globalization if it isn't there already. The other saved properties are booleans, or a target value stored as a string, so they don't need this handling.

The comparison is a separate problem. The out-of-range check uses <= and >=, so a value exactly at rightSumbol minus Margin, or at rightSumbol times (1 - Margin), is reported as out of range. Switching to strict < and > makes the boundary inclusive, in both the percentage branch and the absolute branch. Tests should save a margin under a comma-decimal culture and reload it under an invariant culture. They should load an old comma-formatted value under its own culture. And they should check that values exactly at each boundary, in both modes, are no longer flagged.